A file streamed over the peer data channel can be corrupted when one of its binary chunks happens to start with an opening brace, as chunks of a JSON file often do. The receiver may treat that chunk as something other than binary. Any payload sent as binary must reach the other side as binary, byte for byte, whatever its first byte is.

In `StreamingWebRtcTransport`, the data channel's `onmessage` handler decides how to route each message. It treats PPID 51 (WebRTC String) and 56 (WebRTC String Empty) as text, and its comment goes on about "anything else." I suspect that path still looks at the payload, so a binary chunk that begins with `{` is probably handed to the text or control path instead of `BinaryMessageReceived`. A file transfer has no control over where its chunk boundaries fall, so that guess is wrong for real data. I plan to let the PPID decide. PPID 53 (WebRTC Binary) is binary, whatever bytes it carries. I also need to check how an empty binary payload is labelled.

The test I'm adding builds two transports in-process and wires the offer and answer straight into each other, so no server is involved. It waits for the offerer's `DataChannelOpen` and then sends `{"title": "clip"}` as UTF-8 bytes through `SendBinaryAsync`. It then asserts that the answerer's `BinaryMessageReceived` delivers exactly those bytes. Both waits have a ten-second bound, so a regression fails the test instead of hanging it.